When the battle deployment panel is hidden while the deployment countdown is still running, the countdown keeps running and keeps writing to the duration progress bar. Hiding the panel should end the countdown, so a hidden panel's bar stays untouched.

OnHide unbinds and then calls StopCoroutine("RunCountdown"). The comment right above it already says the catch: stopping by name only stops coroutines that were started with the same name string. The countdown, though, is started with StartCoroutine(this.RunCountdown(...)), which passes an IEnumerator. So the stop-by-name call does nothing, and RunCountdown keeps updating DurationProgress after the panel is gone. I could keep the coroutine handle in a field and stop that instead. Starting it by name, StartCoroutine("RunCountdown", DeployementPhaseTime), is the smaller fix, since it matches the existing stop call. Its two-argument form fits because RunCountdown takes only the phase time. I'll rewrite the comment so it states the pairing rather than the pitfall.

The test should let the encounter reach BattleIsPending and wait until the panel is no longer visible. Then it should set PercentLeft to a sentinel such as -1, run the engine loop for a few frames, and check that the sentinel is still there.